When sharing a score on Android, the intent ends up typed as plain text even though a PNG screenshot is attached, and its text holds only the score, not the share message. The share should keep the screenshot as an image, and its text should include both the message and the score.

Right now the intent gets EXTRA_STREAM with the screenshot URI and its type set to "image/png". Then the type is reset to "text/plain", and EXTRA_TEXT is written twice: first with shareText, then with actualScore. The last write of each wins. So the chooser receives a text/plain intent whose text is only the score. Receiving apps then probably drop the image, and the message is lost. The cause is that the image and text setup were stacked one after the other as if they were separate shares.

I could delete the duplicate calls. The smallest change that keeps the current order is to set the second setType to "image/png" and to make the final EXTRA_TEXT shareText + " " + actualScore, joined by a space. EXTRA_SUBJECT with subject2 stays as it is. The menu test already logs these calls. It should check that the last setType logged ends in ("image/png"), so a later text/plain override cannot sneak back in.